The layout registry path "Software\TorneRen\Data&Maps\Layout" is typed out by hand in every place that saves, restores or resets bar, dock and document layouts. Any typo or future rename can quietly make one key differ, so a reset or restore misses saved data. All these places should share one definition of the path.

The reset handler calls Registry.CurrentUser.DeleteSubKeyTree on the Docking and Documents subkeys with throwOnMissingSubKey: false. Closing saves through SaveLayoutToRegistry and SetStringValue for Bars, Docking and Documents. Startup checks "Ver" == "1" before calling RestoreLayoutFromRegistry. Each of these spells out the same prefix plus Host.ShortName. The reset comment already says the Documents key must use the same prefix as Docking. Nothing enforces that, so a key that drifts leaves a stale layout behind.

I will define one constant, LAYOUT_REGISTRY_PATH, and use it at every call site. The reset code joins strings with "\\", and the save and restore code uses verbatim interpolated strings. Both forms can take the constant as long as it holds the single-backslash prefix with no trailing separator. I still need to check where DefaultForm's partial parts, and the form in the welveren namespace, can both reach the constant. A test should confirm that save, restore and reset all target the same Bars, Docking and Documents keys as before, so existing saved layouts still load.